The model's shared default unit members have cryptic names like aem, aen, aeo, ahp and ahn. Callers cannot tell which is the length, area or volume unit, or which is the default 2D placement. They should be readable by name, so component code and tests say what they mean.

Today the model exposes its default SI units and default 2D placement through short, meaningless member names. aem is the length unit, aen the area unit and aeo the volume unit. ahp probably backs AreaUnit, since a test asserts they are the same object. ahn is the placement a profile falls back to when Position is set to null. Components such as the physical-quantity creator and the property builders pass these members straight into IfcQuantityLength, IfcPropertySingleValue and IfcMeasureWithUnit, so each reader has to work out what they mean. AreaUnit and VolumeUnit already exist as readable names, so I rename aem to LengthUnit and have callers use AreaUnit and VolumeUnit. ahn becomes DefaultPlacement2D, and the backing field becomes mArea. I am not adding wrappers, because wrappers would leave two names for the same thing.

This is only a rename. The same instances have to come back, which is why the tests use Assert.Same. In this file the quantity-length test now checks that q.Unit is the same object as q.anr.LengthUnit. Other call sites still need a search for any leftover old names before this builds.